On Android, when a Google Play purchase fails, the game only shows a toast (for "already owned") and never tells its own listeners. The shop and dialogs stay waiting. The failure should be reported like on other stores, with the product the player tried to buy and the error.

Today the purchase method on the Android in-app manager forwards the product ID to GoogleIAB.purchaseProduct, and only when IsShopReady() holds. The failure handler receives only an error string. It may show the "Item already owned" toast, but it never calls FireEventPurchaseFailed, so subscribers never hear about the failure. The store's failure callback names no product, which is probably why the call was never made. My fix is to store the product ID in a field at the moment a purchase goes to the store, then pass that ID and the error to FireEventPurchaseFailed at the end of the handler. The event then fires for every failure, not only the "already owned" case.

This tracks only one purchase in flight. That should be fine because a new purchase overwrites the field. The field keeps its value after a failure, which is harmless, but a failure with no purchase request first would report an empty ID. The test should request a product, have the store raise its failure event, and check that the purchase-failed event carries that product ID and the error.